When the SMTP server can't be reached, the prerequest alert job logs the failure and carries on as if the mail went out. The stored id still advances, so those pre-applications are never mailed. Only the first page of results is read, so items beyond one page are missed too. Failed sends should leave the items for the next run.

Right now MailSender.SendAlert catches every exception from SendMailAsync, prints "FAILED" and returns a plain Task. Program.Main therefore has no way to tell whether the mail was sent. It calls WriteId with max_id regardless, and the failed items are lost for good. Neither the MailMessage nor the SmtpClient is disposed. I want SendAlert to return Task<bool>: true after SendMailAsync completes, false in the catch block. I'd keep the logging but not rethrow, because the caller only needs a yes/no to decide whether to advance the id. I'll also wrap both objects in using declarations.

In Main, the id should be written only when has_items is true and SendAlert returns true. While I'm in that area, I'll make Main loop over pages until the stored id turns up or totalPages is reached, so more than one page gets mailed. WriteId should log its failures instead of swallowing them. For the test, I'll do three runs with a Pagesize of 2. The first run points at a closed port, and the next two point at the real server. Exactly one mail should arrive, and it should contain all the items, including those beyond the first page.